When the magnitude list in RoleMagnitudeBuff is full and a closer role arrives (or a farther one, if inverted), it overwrites whichever entry sits at its slot. That role is simply lost, even if it ranks above the ones after it. The list should stay ordered: the newcomer takes its slot, everything after moves down one, and only the last entry drops out.

Today, in the full-list branch of Add, the code takes magnitudelist[index], changes its offset and puts the new role into rolelist[index]. That drops the role that was at the slot and keeps the ones after it, which may rank lower. The list stops being ordered by distance. The reused Magnitude also keeps its old state, so the new role probably inherits the displaced role's createStamp. Swapping in place is the cheapest option, but it loses the wrong entry.

My plan is to call RemoveAt(magnitudelist.size - 1), create a fresh Magnitude with Magnitude.Create(), and insert it and the role at index in both lists. Removing first keeps the size at capacity. If index is the last slot, the insert lands at the end, which is still fine. I still need to check whether RemoveAt releases the Magnitude back to a pool, and what the rm != null block that follows does to the new entry. A test should fill the list, add a closer role, and check three things: the old entry at that slot shifts down, the previous last entry is gone, and the newcomer gets its own stamp.